The job classes in the Jobs namespace (SimpleJob, ProcessingOptions, ActionJob, ParametrizedActionJob, AggregateJob) are hard to read. Almost every member has a comment above it that only repeats its name, such as "'CheckRequirements()' method". SimpleJob also stores results in throwaway locals before returning them, and names its variables pMod, processingOptions2, temp and temp2, which say nothing. I want this code cleaned up so the intent is clear at a glance and easier to review. Behaviour must stay exactly the same: same public surface, same results, and no change to which processing modes or device are chosen.

Today SimpleJob has three TrySetProcessingOptions overloads that feed into one another. The two-boolean overload builds a ProcessingModes value and hands it on, but it first puts the result in a local named temp and returns that. The overload that takes a ProcessingModes and shouldLockDevice does the same with temp2. The final overload does the real work. It intersects AllowedProcessingModes with the requested modes into pMod and returns false if that is zero. Otherwise it builds processingOptions2, starting from CpuSequential. It then sets the intersected modes and copies ShouldLockDevice. DeviceId keeps the requested device only when a GPU mode survives the intersection, and is -1 otherwise. Last, it stores the new object in the private field. Above nearly every member sits a comment that just names the member.

None of this is a bug. The problem is readability. The comments add nothing beyond what the declaration already says. The names pMod and processingOptions2 hide the key point, which is that the values are the requested options cut down to what this job allows. I will rename them allowedModes and allowedOptions so the filtering step explains itself. I will return the delegated calls directly instead of going through temp and temp2. I could have built allowedOptions with an object initializer, or passed allowedModes straight into the constructor. I am keeping the construct-then-assign form so that each assignment stays where it is and the cleanup is clearly only a rename.

The edge cases have to come through unchanged. A request with no overlap with the allowed modes must still return false and leave the stored options as they were. When the request includes GPU modes the job does not allow, the intersection removes them, so DeviceId must still fall back to -1. ShouldLockDevice must still be copied from the caller, not taken from the constructor default. The constructor check against DefaultProcessingModes, and CheckRequirements with its dummy out parameter, stay as they are apart from losing their comments.

The same comment style appears in the sibling classes: ProcessingOptions, ActionJob, ParametrizedActionJob and AggregateJob. I will strip those comments too so the namespace stays consistent. Only comments change there, with no changes to logic. Other types in the project probably use the same style and may deserve a look later, but I am limiting this to the job classes.

Since behaviour must not move, tests should pin down the existing contract of TrySetProcessingOptions on a SimpleJob subclass:
- A request disjoint from AllowedProcessingModes returns false and leaves ProcessingOptions untouched.
- A partly allowed request stores only the intersected modes.
- DeviceId is kept when a GPU mode survives and is -1 when none does.
- ShouldLockDevice is carried through from the caller.
- The two-boolean overload maps its flags to the same modes as before.